When a booking is retrieved, its filed fares list segment and passenger numbers but no segments and no names. The filed fare display and the EMD generator then cannot show which flights a quote covers or whose names it carries. Each filed fare should carry the booking's own segments and passengers' names.

Today, for each quote that FaresHelper.SetFiledFareDetails builds from the response, the loop only sets FormOfPayments and adds the quote to bookingFile.FiledFares. The quote refers to segments only through SegmentNumbersList, and its Person objects, in filedFare.Passengers and in each fare's Passengers, are probably built from the quote alone, so they have numbers but no names. The booking file already holds the parsed segments and passengers, so I can resolve the numbers against it here rather than parse names out of the quote. I add the matching segments from bookingFile.SegmentList to SegmentList. For passengers, I copy LastName and FirstName onto the existing Person objects instead of swapping them out. Those objects may already be referenced elsewhere, for example by the per-passenger information the fares helper builds, and swapping would leave those references pointing at unnamed copies. If no booking passenger matches a number, I leave that person unchanged.

The test should retrieve a booking with one stored quote that has associated segment 1 and name number 1. It should assert that the quote's passenger reads "1 SMITH/JOHN" and that its single segment is the same object as the booking's first air segment. Checking that it is the same object, and not just equal, pins down that the segments are shared with the booking.